Generic flow–headloss curves reach the calculation engine in the wrong units. Flow comes back in whatever domain flow unit is set and headloss in a pressure unit, so results change with display settings. The curve support elements are also looked up under the wrong element type. The engine should always get flow in cubic feet per second and headloss in feet, read from the right manager.

Right now the code sets each curve field's WorkingUnitIndex before calling GetValues, as it must. But the flow field uses UnitIndexDomainFlow and the headloss field uses UnitIndexDomainPressure. Those indexes follow the model's domain unit settings, so the numbers the engine gets depend on user configuration. Headloss is a head, so a pressure unit is probably the wrong kind of quantity altogether. The engine works in fixed units, so I'll pin flow to CubicFeetPerSecond and headloss to Feet. I won't convert afterwards, because setting the working unit before the read is already how this code gets converted values. The comment above those lines still says "domain flow and pressure units", so it needs a look once the units change.

The manager getter has a second problem. It casts DomainElementType.GenericFlowHeadlossCurve to an int and passes it to SupportElementManager. That mixes a domain element enum into a support element lookup, so it probably resolves to the wrong manager or to none. I'll use SupportElementType.GenericHeadlossElementManager, the same way the related lookups elsewhere are moving to explicit manager enum values. The lazy caching in m_genericHeadlossElementManager stays as it is. A test should store a curve in metric units, such as L/s and metres, and check that the engine reads cfs and ft values. It should also check that the manager returns the stored generic headloss curves.